The HCM 2010 report view crashes, with an invalid cast, when the selected node is not a signalized intersection. The node delay and LOS-by-delay fields should show 0 and an empty string for such nodes, not throw, so the report keeps working for all node types.

Right now the two properties only check `Node != null`, then unconditionally cast `Node` to `SynSignal` and read `mHCM2010` as `HCM_SignalBase`. Any non-null node that isn't a `SynSignal` (probably unsignalized or other node kinds) hits an InvalidCastException. The delay property rounds `NodeDelay() * 10` away from zero, and the LOS property calls `LOSByDelay` on that delay. For null nodes they already fall back to 0 and `string.Empty`, and that same fallback is what non-signal nodes should get.

The simplest fix is to replace the null check with `Node is SynSignal`, which also covers null. I'm leaving the `mHCM2010` cast as is. If that object can be something other than `HCM_SignalBase` it could still throw, and that needs a look. Tests should cover null, a non-signal node (returns 0 and empty), and a signal node (unchanged values).